The save-writing code in SaveWrite is hard to read. The variable for the CG entry is named pp. The gold value is declared as zero and then assigned on the next line, under the name levelgold even though it is an ID taken from LevelManager.GoldCount. The StreamWriter is declared null before it is created. I want these spots tidied so that names say what the values are and each declaration sits where it is used. Save output and behaviour must stay exactly the same, because players' existing save files depend on it.

In the save routine, the loop over CGShowManager.cGShows looks up the matching CGInfor in saveObject.cGInforList by talkEventID. If there is none, it creates and adds one, and then it sets CGStep from m_cGState. That entry is held in a variable called pp, which tells a reader nothing. The gold loop reads each value of LevelManager.GoldCount and adds it to GoldList only if it isn't already present. It first declares that value as zero and assigns it on the following line, and the name levelgold suggests an amount when it is really an identifier. The writer is declared as null and then assigned from myFile.CreateText() a few lines further down.

I'll rename pp to cgInfor and levelgold to goldID. I'll also fold the declare-then-assign pairs into single initialisations, both for the gold ID and for the StreamWriter. I'm choosing to keep the logic exactly as it is rather than restructure it. Caching Singletone<CGShowManager>.Instance.cGShows[i], or replacing the Contains check with a set, could come later, but here I only want readability with no risk to save output.

Nothing outside this save routine needs to change, since every name is local. The same renaming style is being applied in SaveLoad, DataLoad and RoleAnimation, so the names should stay consistent across them. A test should compare a save written before and after this change for the same game state. The JSON, the cGInforList entries, the GoldList order with no duplicates, and the overwrite of the existing slot file should all match.